The comments around the product-usage grouping are confusing. One calls CompareTo an "ordinal-insensitive culture comparison", which contradicts itself. The one above the sort mixes a remark about other readers of the list into the grouping rationale. The comments should say plainly what the grouping depends on. Code behaviour stays the same.

The grouping loop takes logFile.filteredLogFile, sorts it with SortByProductUser, then walks it and starts a new row in us whenever le.ProductText.CompareTo(prod) is nonzero. That only works if equal products sit next to each other, so the sort comparer and CompareTo must agree on what "equal" means. String CompareTo is culture-sensitive. "Ordinal-insensitive culture comparison" names two different kinds of comparison at once, so a reader can't tell which the comparer is meant to match. I'll say plainly that CompareTo compares by culture, the same way the sort comparer does, and that any other ordering could split one product across several rows. I should still check that SortByProductUser really compares ProductText by culture so the comment is true.

Above the sort, I'll keep only the adjacency requirement the loop relies on. The sort still reorders the shared list in place. Whether other readers of filteredLogFile care about its order is a separate question worth a look later, not something for this comment. Only comments change, so no new test is needed. An existing test should keep products that compare equal in a single row.